A stage that is not attached to an owner, for example one just created or removed from its list, throws a null reference exception when a property changes or when its bottom is validated. Such a detached stage should handle property changes and validation without crashing.

In _PropertyChanged, after the base call, the stage works with its owner. A moved bottom goes to the list's UpdatePosition, and any change is then passed to the owner under the name All. The bottom validation first checks that _Bottom is greater than _Top. After that it casts Owner to IDepthInterval to read its _Top and _Bottom and takes the larger as the deeper end. When Owner is null, both paths dereference null. That probably happens while a stage is being built or after it leaves its list.

I want early returns that check Owner right after the base call and right after the top/bottom check. When there is no owner, validation returns null, meaning valid, so the own-interval rule still applies and only the owner-bounds comparison is skipped. Any other callers that reach Owner still need a look. A test should change Bottom on an ownerless stage without an exception, confirm validation still rejects a bottom at or above the top, and confirm it accepts an otherwise valid bottom.